BattleController, a partial class, has built up a pile of fields that nothing uses any more. There are static skill-use counters for player and hero, static selection and turn-effect IDs, a gray colour, a look-at transform with its max rotation angle, a set of state-change event types, some GM debug switches, a bubble timer, a pick mode, a ready-GUID list and a client statistics dictionary. They make the class harder to read and give a false picture of which state matters. I want them cleaned out so the class declares only the state it uses, and battle behaviour must not change.

BattleController is a partial MonoBehaviour spread over several files, and the main part carries many field declarations. Many of them look like leftovers from earlier features. ProcessChangeEnvTimes, FirstSkillTimes, SecondSkillTimes and ThirdSkillTimes, and the matching Hero* counters, are public statics. So are EnemySelectedEffID, OurSelectedEffID, the AOE variants, CurRoundRoleEffect, CurRoundRoleEnemyEff, AITargetEffID, OurAITargetEffID, NotSelfCardGray and MaxLookAtRotAngle. Privately there are stateChangeEvents, gm_AutoAlive, gm_NoCD, CurLookAtTransform, bubbleTime, m_ClientStatDict, m_nPickMode and m_ReadyGuidList. As far as I can tell from searching, none of them are read anywhere that matters. Until I confirm that across the whole project, though, "unused" is only a working guess.

The risky part is that the class is partial, so a field declared here can be used in any sibling file. The public statics can also be reached from entirely unrelated classes, like UI code, debug panels or tutorial scripts, through BattleController.X. Before deleting each name I need a project-wide search. That includes any reflection or string-based lookups, which a plain search for the identifier could miss. If a hit turns out to be a write with no matching read, I remove the write too. Anything with a real read stays.

I could mark them [Obsolete] first and delete later, or leave the fields and only drop their initialisers. Either way keeps dead surface area, and this is internal game code with no outside consumers to protect. Outright deletion is cleaner, and the compiler will catch every remaining reference in this assembly.

There are some edge cases to check. LastSkillSelected sits right beside the skill counters, but it is a separate private field that I am not touching, so it stays. The other GM flags, gm_Chance100, gm_impact_chance_100 and gm_debugLogEnable, are probably still wired to debug commands, so I keep them. I drop only gm_AutoAlive and gm_NoCD once I've confirmed nothing reads them. Removing m_ClientStatDict does not remove the nested ClientBattleStatist type. Whether that type still has users is a separate question I should look at, not something to fold in here without checking. Field initialisers such as the Dictionary and the List allocations run at construction. Dropping them removes a few allocations, but they had no side effects, so behaviour is unchanged. The same goes for static initialisation order: stateChangeEvents had only a literal initialiser.

While I'm in the class, the sibling file that handles ban-pick refers to UTGDataOperation.BattlePickData with a full namespace qualification and imports UTGDataOperation. I'll tidy that usage to the plain BattlePickData name alongside this cleanup. Before I drop the using directive I have to check that BattlePickData still resolves, and that nothing else in that file needs the import. The change leaves blank lines where the field groups were, which is harmless but could be tightened up later.

There's no new behaviour to test. What matters is that the project compiles with no stray references, including editor and debug-only code paths behind conditional compilation symbols that a normal build may skip. A smoke run of a full battle should then pin down that nothing drifted: start, prepare, waves, skill selection, auto mode, and ban-pick's IsBanOk path. Any existing battle replay comparison, driven by BattleSeed, should produce the same results.